Validation failures during document loading and checking do not reliably reach the host. The four places that report them call through an unclear name, `ad`, rather than the document's own validation-error event, so a subscribed host may never learn why a load failed. Validation errors should be raised on that event every time, carrying the caller's file name (or an empty one), the message, the line and the position. The file's unused imports should also go.

Right now each validation failure calls `ad(this, new ValidationError_EventArgs(...))`. It is unclear what `ad` refers to. The intended target is the validation-error event the class already exposes, `m_ValidationError`. I am replacing all four call sites with a direct raise of `m_ValidationError` rather than adding a forwarding member named `ad`, because a forwarder would keep the unclear name alive. The argument lists stay exactly as they are. The file-load path reports `sFileName`, the caller's name rather than the temporary copy that was validated, with `CORE_Validatior.ErrorText`, `Line` and `Pos`. The in-memory check passes an empty file name. The two later paths raise only when `nResult == enum_LoadResult.error_validation`, using `msg`, `nVL` and `nVP`. The `MathML` and `CExtern` usings look unused here, so I am dropping them and will confirm that the build agrees.

None of these call sites checks for null. The two later ones sit inside a `try` with a bare `catch`, so an unsubscribed event is probably swallowed there. Whether the first two are protected the same way still needs a look. Tests should load an invalid file and assert that the event fires once with `sFileName` and the validator's line and position, and that the load result is `error_validation`. They should also check that the in-memory validation path reports an empty file name and returns false.